The sample database that the first-load login tests read is too thin to exercise the program properly. The sample user with RefID 1 and RoleID 1 gets only the two limited unit rights, while the first sample user should carry full management rights, such as Manage Vendors, and not the limited unit-contacts right. The sample also holds only three live unit accounts joined to clients, which is too few to be useful; five are wanted. A stored procedure the sample database does not define should probably no longer pass quietly as an empty answer, because that hides calls the sample cannot really serve.

Today the division-assignment test loads user 1 with LoadDivisionEmployeeAssignments. It then compares RefID, RoleID, the first DivisionID and the exact pipe-joined list of AllowedRoleProperties, which is "Manage Unit Contacts (limited)|Manage Unit Info (limited)". Once role 1 holds the full set of rights, spelling out the whole joined list ties the test to every property name and to their order, and it breaks whenever a right is added. I'd rather assert what matters. The user keeps RefID 1, RoleID 1 and division 1. AllowedRoleProperties contains "Manage Vendors", and it does not contain "Manage Unit Contacts (limited)". The presence check proves the full role is loaded, and the absence check proves the limited variant no longer leaks in.

The FirstLoadSql theory runs real program T-SQL against the sample rows. Its count of live UnitAccounts joined to Clients must move from "3" to "5" to match the larger seed. That number depends on the seed rows for UnitAccounts and Clients, so I still need to check that the two new accounts have IsDeleted = 0 and point at existing clients. The other cases keep their expected values: the first client name, Maria Lopez, LoadEmployee 1, the GETDATE case and the missing-setting case.

The case "EXEC NotWrittenYet 1, @Name = 'x'" expects an empty result from a successful SelectScalarString. The comment promising that an unknown procedure "answers with no row" goes with it, so the theory and its comment describe only real sample reads. If unknown procedures now fail, that behaviour probably deserves its own test asserting the failure, not a place in a theory that asserts success.